The game's diagnostic log names specific third-party vendors. Analytics events show up as "Flurry: ...", leaderboard and sign-in calls as "PlayGameServices...", and sharing as "Facebook...". This ties the log format and every test that reads it to particular SDKs. The log should use neutral category labels for analytics, game services and social sharing, so that swapping or stubbing a provider does not change what the tests expect. The test suite should check for those neutral labels.

Right now the settings tests check that tapping "Music Toggle" logs "Flurry: Music Muted", and that tapping "Sound Toggle" logs "Flurry: Sound Muted" or "Flurry: Sound Unmuted". The other test suites do the same kind of check. They look for "Flurry session started", "PlayGameServices.submitScore", "PlayGameServices: signed in" and "Facebook dialog" lines. The log strings themselves are produced by the analytics, game-services and social wrappers, which are changing as well. Once those wrappers emit "Analytics:", "Game services:" and "Social" prefixes, these assertions no longer match. The tests have to follow the new wording.

In this file the only change is the prefix. The event names after the colon, such as "Music Muted", stay exactly the same. So the tests still pin down which event fires on each toggle, and they stay independent of the vendor. The checks on the mute flag, the PlayerPrefs values and the animation clips are not touched.

One spot elsewhere needs care. The offline share test asserts DoesNotContain("Social") on the output of the share tap. "Social" is a broader word than "Facebook", so it could match unrelated text. That is probably fine, but I should confirm that nothing else logged on that tap contains it. In the game-over test, the check after the score of 15, which is a new best, now looks for "Game services: score" instead of the bare "submitScore". I need to make sure the wrapper really prints "Game services: score" followed by the leaderboard ID and the value. FacebookController keeps its name, so only its output changes. I also need to search the remaining test files for any leftover "Flurry", "PlayGameServices" or "Facebook" string literals.